Section types read from a catalogue database don't carry the distances from the centroid to the section edges. Code that places or offsets profiles therefore has no values to use. Databases should be able to supply these distances with `vpy`, `vy`, `vpz` and `vz` attributes in metres. When a value is left out, a sensible symmetric default should apply, so existing catalogues keep working unchanged.

Today the section reader fills in `h`, `b`, the flange and web thicknesses and the radii from the element's attributes. Some of these have fallbacks, such as `tf2` taking `tf` when it is absent. The centroid-to-edge distances are never read, because the dimensions class has nowhere to hold them. So I'm adding `VPY`, `VY`, `VPZ` and `VZ` to `REXSectionDimens` and reading them next to the other numbers. I'm following the same attribute-present-else-default pattern used for `tf2`. Throwing an error when an attribute is missing is not an option, because current databases must still load.

The defaults matter. `VPY` falls back to half of `b`. `VY` falls back to `b` minus `VPY`, not simply half. That way, if a catalogue gives only `vpy` for an asymmetric section, the opposite side still adds up to the full width. `VPZ` and `VZ` work the same way against `h`. These defaults depend on `b` and `h` being parsed first, so the order of the statements matters. Tests should check several cases: a symmetric section without the attributes gets halves; giving only `vpy` yields `b - vpy` for `VY`; explicit values for both sides are taken as-is. Consumers that currently assume the centroid is in the middle probably need a look.